The periodic timer callback of the group pump (WaterGrNasos2) can sometimes throw a NullReferenceException. This happens when the pump's work timer is cleared while the callback is running. The callback should finish cleanly in that case and not fault the timer thread.

Right now the callback checks `((WaterGrNasos2)obj).WorksTimer` for null and then reads the member again twice: once for `ElapsedMilliseconds` and once for `Restart()`. The callback runs on a timer thread. If other code sets `WorksTimer` to null between the check and a later read, the later read throws. Stopping the work cycle is probably what does this, but I still need to confirm where it is nulled. The fix is to read the stopwatch once into a local `Stopwatch` and use only that local. The null check and both uses then see the same object.

I could instead put a lock around the timer and the code that clears it. That would need a lock shared with every writer. Taking a local copy is enough here. At worst, one last `Restart()` runs on a stopwatch nothing references any more, which does no harm. The `WaterGrNasos3` callback has the same pattern in both its `TypeOnNasos` branches and needs the same change. A deterministic test of the race is hard to write. A test should at least confirm the normal path still works: when elapsed time reaches `WorksProcess_On`, the timer restarts and the pump write happens.